The hero configuration table is an empty stub. Looking up any hero id returns nothing, so the hero selection screen has no names, descriptions or stats to show, and gacha results and owned-hero logic have nothing to refer to. Hero definitions should come from a config file in StreamingAssets, so the hero list and stat display show real heroes.

Right now `HeroSelfDataManager.GetData` always returns null, and `HeroSelfData` carries only a name and a description. The hero manager now needs to enumerate every hero to build the selection list. It also needs each hero's raw stats, to feed `HeroBase.SetHeroData` in order when it formats the stat message. So the table needs an id, an attribute array, and a public list of entries. I'll read `HeroSelfData.txt` under `Application.streamingAssetsPath` in the constructor. Each line is id;name;description;attributes, with the attributes comma-separated and the description using @ for line breaks. This follows the same pattern I'm using for the fight-prop table.

A plain text file read once keeps things simple and lets tests swap the data. Lookup by `List.Find` is fine for a handful of rows. An unknown id still yields null, and callers like `GetHeroShuXingMsg` guard against that. There is no handling yet for blank or malformed lines. A test should pin down that ids, names and the ten stat values parse in order, and that a missing id returns null.